MediaTransportControls in the Windows.UI.Xaml.Controls projection is incomplete. Its instance members across the four interface versions (IMediaTransportControls through IMediaTransportControls4) and its static members across the four statics interfaces have no working way to obtain the interface pointers they need. This is probably a compile failure today, and at best those members cannot reach the native object or the activation factory. The class should lazily acquire each instance interface from the underlying native object once per instance, and each statics factory once per process, so every property, method and dependency-property accessor works.

The class already lazily creates event sources, for example the one behind ThumbnailRequested. It does this by building the source and publishing it with Interlocked.CompareExchange into a backing field. Its instance members, however, reach the native object through per-interface object references that appear to be cached in _mediaTransportControlsObjectReference and its 2, 3 and 4 counterparts. Nothing in the class creates those references, and nothing obtains the static activation factories. The accessors probably refer to initializer methods and static factory properties that don't exist yet. That needs confirming across the rest of the partial class before I rely on it.

The cause is simply missing plumbing. The sibling controls in this namespace are getting the same two pieces in this pass: RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout and HubSection. Each gets a NoInlining instance method that QIs NativeObjectReference for the interface and publishes the result with CompareExchange. Each also gets a static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and a statics IID, cached through field ??=. MediaTransportControls differs only in size: it has four instance interfaces and four statics interfaces (IMediaTransportControlsStatics, Statics2, Statics3, Statics4). So it needs four initializers, MakeMediaTransportControlsObjectReference through MakeMediaTransportControls4ObjectReference, plus four static factory properties, all using the class name "Windows.UI.Xaml.Controls.MediaTransportControls".

For the IID, some siblings pass typeof(interface).GUID and others pass the entry from ABI.InterfaceIIDs by reference. I'll use ABI.InterfaceIIDs, since the static factories already take their IIDs from there. That keeps one source of truth and avoids reflection over the projected interface type. I'm putting NoInlining on the initializers so the hot getter stays small: it checks the field and falls into the cold path only on first use. I'm also keeping the initialization lazy rather than grabbing all four interfaces in the constructor. Most consumers touch only the base interface, and the newer interfaces may fail the QI on older OS builds, so eager acquisition would break construction there.

Concurrency is the edge case that matters. Two threads can both call As on first access. CompareExchange with a null comparand ensures exactly one reference is published, and both callers then return the field's value, never their own local. The losing reference is just dropped. I should check whether WindowsRuntimeObjectReference relies on finalization to release it, which I believe it does, but that needs a look. The static properties use field ??=, which isn't atomic. A race there can fetch the factory twice, and either result is valid because activation factories are stateless. I accept that here, as the sibling classes do.

Besides this class, the backing fields the initializers write to need to be declared if they aren't already. The getters for each interface version should route through the matching initializer. The static dependency-property and method accessors should use the four _objRef_..._Statics properties. The ordering of the static properties is irrelevant, since each is independent.

A test should construct a MediaTransportControls. It should read a member from each of the four interface versions and check that repeated reads return the same cached reference, which can be observed through reference equality if the field is exposed to tests. It should also read a static dependency property from each statics interface. A concurrency test should hammer first access from several threads and assert that only a single reference instance is ever observed per interface.